When the web service looks up a web by its ID (RetrieveMapID, BuildReplicationReport), the Site's shared SPSite gets swapped for an elevated instance. The old one is never disposed, and later work on that Site runs elevated. The lookup should find the web and leave the site's SPSite as it was.

Today DetermineWeb, when given a non-empty WebID, runs inside RunWithElevatedPrivileges. There it assigns a new SPSite(SPSite.ID) to _spSite and opens the web from it. The user-context SPSite it replaces leaks. Every later caller of site.SPSite then gets the elevated instance, which is the wrong identity. I only want elevation to open that one web. So I'll keep the elevated instance in a local variable, open the web from it, and leave _spSite untouched. I considered restoring _spSite after opening, but the web would still depend on a site object that's in shared state.

The local instance has to be disposed on every exit path. That means the FileNotFoundException catch, the not-found throw, and the finally block where spWeb is already closed. The test should resolve a site through DetermineSite, then call DetermineWeb with the root web's ID. It should assert that the right web comes back and that site.SPSite is the very same instance as before (Assert.Same).